Long-pressing two days on the schedule and tapping "Manage events" should open the manage-events screen listing the events of the selected period. The screen does not work end to end today, so parents cannot review or change events across a range of days.

The `ManageEventsViewModel` constructor relies on an implicit parameterless base constructor. The base view model probably now requires a string argument, so I call `base(string.Empty)`. I would rather not give the base class a parameterless overload just for this one view model. The edit path navigates to `/EditPlacementView` first and then calls `RefreshDataService.Instance.RefreshAsync<IEditPlacementPage>` with only a named `payload`. That call probably no longer binds because its leading parameter is now required. I pass `null` explicitly instead of adding a default in the service, which would change the contract for every other caller. I keep the existing order: navigate first, then refresh, because the edit page must exist before it gets its payload.

Other pieces need to line up too. The managers need a listener for `ManageScheduleEventsSignal` that forwards the events and the allow-extra flag to `NannyService.ManageEventsSchedule`. The duplicate `ManageEventViewCell` constructor and the unused usings go. A UI test should long-press tomorrow and the day after, tap "Manage events", and check that items for both dates appear with their group names.